The auto-select frame section type no longer fits the rest of the structure model. The shared section and property classes now expose the name, ID and structural-property data under different member names, and sections are now resolved through the active group's section store instead of the SAP link's location map. As a result the auto-select section does not build, or would resolve candidates in the wrong place. It needs to work again: it should collect its candidate sections, send their names to the analysis program on bake, and borrow preview geometry from a candidate, using the model's current conventions.

Today `SAPAutoSelect` sets its name through `this.name` and gathers candidate IDs with `a.id`. It resolves each ID through `SAPLink.Current.secLocationToSection` and reads `sec.name` when it builds the name array for the analysis program. In `initSection` it copies `sec.mSectionGeometry` from the chosen candidate. The sibling classes are moving to a single convention: link bakes pass `mNote` instead of `mNotes`, the material bake passes `ref mName`, menu building uses `BuildMenuItem`, and the install path comes from `GetPath`. Against that convention, these lowercase fields and the old geometry member no longer line up with the base classes.

The fix is to follow the new names rather than keep local aliases. The name goes through the `Name` property, candidate IDs through `ID`, and section names through `sec.Name`. The borrowed data becomes `mStructProperty`, which seems to be where a section's computed property data now lives. For lookup I am switching both places, the bake loop and `initSection`, to `pelnoVan.activeGroup.mData.mSections`. I do not want to keep one path on the old link map, because then the bake and the preview could resolve the same ID to different objects. I keep `mNotes` here as it is. That field belongs to this class's own constructor, and the link classes' `mNote` is a separate matter, so I need to confirm that the base it derives from does not also declare a note field that would now clash.

The bake behaviour itself should stay the same. Only the steel call has its return code checked and reported, cold-formed and aluminium calls are fire-and-forget, and the delimiting-group helper still runs afterwards with the bake options. The rename touches only the name passed to those calls.

One edge case needs a look. The old code treated a missing entry as a null, which left `names[i]` null and made `initSection` return early. I need to check how the `mSections` indexer behaves on an unknown ID. If it is a plain dictionary it throws instead of returning null, and then the null checks never fire. Two existing behaviours carry over unchanged: `mInitialIndex` is not checked against the list length on bake, and an empty candidate list throws in `initSection`. The middle-candidate fallback stays as it is; seven candidates gives index 3.

Beyond this file, I still need to check the other section subclasses for leftover uses of `secLocationToSection`, `mSectionGeometry` or the old lowercase `name` and `id`. A test should build an auto-select section from a few candidates registered in the active group. It should then confirm three things: that the bake hands over their `Name` values in order, that `initSection` with no initial index picks the middle one and takes its `mStructProperty`, and that a candidate missing from the store is handled however the indexer actually reports it.